Two query methods for HQ_MealRun records return a DataTable but leave their `count` output at its default instead of reporting how many rows came back. Callers then get a wrong total for paging or display. Both methods should set `count` to the number of rows returned.

Both methods build an Oracle query with an "Order By" clause wrapped in a subselect aliased "t". The second method also filters `State !='0'`. Each runs the query through `OracleHelper.ExecuteDataset`, renames the first table to "HQ_MealRun" and returns it. Each has a `count` parameter, probably an out parameter, and I don't see it set on the path right after the query. Whatever callers read from it doesn't match the returned data.

The simplest fix is to assign `count = ds.Tables[0].Rows.Count` right after the dataset comes back, in both methods. A separate COUNT(*) query would cost another round trip. I should confirm from the query builder whether the statement pages its results. If it does, `Rows.Count` gives only the size of the page, not the full total, and callers may expect the total. An empty result should yield zero. A test should check that `count` equals the returned table's row count in both methods, including the State-filtered one.